UploadFile always sends its multipart file data as a POST, even though it takes a call type. Endpoints that expect PUT or PATCH for file replacement or partial updates therefore can't be reached. Both the typed and untyped UploadFile overloads should honour the requested call type.

Right now both UploadFile overloads build a MultipartFormDataContent from the byte array, name and filename, then hand it to _client.PostAsync. That hardcodes the POST verb regardless of the callType parameter, so passing CallType.PUT or CallType.PATCH has no effect on the wire. The doc comments also say "form post file data", which is misleading once other verbs are allowed. HttpClient has no PatchAsync on every target, so rather than branching per verb I'll build an HttpRequestMessage with new HttpMethod(callType.ToString()) and send it via SendAsync. That works for any CallType value whose name matches an HTTP verb. Success checking and response deserialization stay as they are.

In the existing test against the local server, I'll add a typed upload with CallType.PUT and an untyped one with CallType.PATCH. Each should assert server.LastRequest.HttpMethod, so that the verb actually reaching the server is fixed for both overloads.